Chunks have no per-cell light that can be written, and chunk rendering and lighting are not tied together. As a result, broken or placed blocks do not re-light or rebuild their surroundings, and a chunk's meshes outlive the chunk. I want light to be stored per cell and updated when blocks change. Terrain should be drawn per 16-high slice. A slice's resources should be released when its chunk is unloaded.

Today Chunk disposes only its entities when it is torn down. It gives no way to write a cell's light or to reach one of its chunklets. The light computer now fills sky and block light cell by cell in a rough pass over a lone chunk, and spreads it in a full pass across neighbours. The map now needs to look up a chunklet by its row to rebuild meshes after a block change. So Chunk needs a SetLight that writes the Light byte of the packed block at index z + (y << 4) + (x << 11). This is the same layout the content already uses. It also needs a GetChunklet(y) that returns _chunklets[y].

Light is derived data, so SetLight must not mark the chunk as changed for saving; otherwise every relight would trigger a write. Chunklets now own GameObjects and meshes, so Chunk.Dispose must dispose each chunklet after the entities, or unloaded chunks leave stray meshes behind. GetChunklet does no bounds check. The map guards the row range and stub chunks, but I should check any other callers. A test should pin that SetLight round-trips through the block's Light without flagging a save, and that disposing a chunk disposes all its chunklets.